The add/edit records window barely works. No record tabs appear and Save never enables after an edit. Opening, resizing, Ctrl+mouse-wheel zoom and focusing the window do nothing. When "show deleted records" is off, deleted records still appear in the list. The readers tab reports the wrong record total. Typing a record number to jump to it lands on the wrong page, and paging past the end shows an empty page. A search with no results can throw. The user form's buttons also do nothing. Administrators need this window working to maintain access-control data.

frmAddEditInfo depends on state that nothing sets. m_FormsList, m_ObjectsWithDependencies, m_cXPEService, m_settings and the other fields are only read here, and no code builds the record forms, hooks their RecordIsDirty events or calls tcCrudAddTabs. The forms list is probably empty, so no tabs show and no edit ever enables Save. The same gap appears in the event handlers. frmAddEditInfo_Load, frmAddEditInfo_ResizeBegin, frmAddEditInfo_Enter and ZoomIn have the right signatures but no Handles clause, so they never run. frmUsers has the same problem on its badge, zone, timezone, picture, NTID and calendar handlers.

I'll add a constructor that takes the API, settings, parent form, UDF list and application settings. It stores them and lists the dependent-record types: users, groups, doors, timezones and muster sites. It then builds one iCRUDInterface form per tab, with frmUsers first because SetRoleToAdmin expects users first. It wires RecordIsDirty on each form and calls tcCrudAddTabs. For the handlers, I'd rather use Handles clauses than AddHandler calls in the constructor. They keep each wiring next to its method, and ZoomIn can list Me, tcCrud and lbAllRecordsPaginated in one place. The callers that create this window need checking to confirm they pass these five arguments.

Several logic bugs follow. In the list refresh, a record with deleted_at set is removed only when BShowDeletedRecords is true, which is backwards, so the test needs a Not. In FillList, "lstRet IsNot Nothing And lstRet.Count > 0" evaluates both sides, so a Nothing result throws; AndAlso fixes that. On the readers tab, the second FillList call for lbHandhelds receives the same iCount as the first call. iCount is probably ByRef, so the handheld count overwrites the regular reader count. I'll give that call its own counter and add it to iCount afterwards.

Paging has two boundary bugs. The clamp only fires when the page offset is strictly greater than RecordCount. When the count is an exact multiple of IPagination, the page starting exactly at RecordCount is empty, so the comparison should be >=. With 20 records and a page size of 10, page 2 then clamps back to page 1. A zero RecordCount makes the clamp produce page -1, so I'll check how the code after it copes with that. The go-to-record handler computes an offset from i Mod IPagination and then divides with CInt, which rounds. With a page size of 10, record 5 gives page -1 and record 10 gives page 0 only by luck. The page that holds the 1-based record i is simply (i - 1) \ IPagination, and integer division avoids rounding entirely.

In frmUsers, removing a badge matched the grid's first cell by reference. The grid now holds plain values, so I'll match on colRowId. Unsaved badges share id -1, so for those the match also compares badge_no in colBadges.

Tests should check that every tab appears and that editing any tab enables Save. Deleted records should be hidden when the setting is off and shown when it is on. The readers total should equal regular readers plus handhelds. With a page size of 10, jumping to record 10 should give page 0 and record 11 page 1. An exact-multiple record count should never leave an empty last page. A FindDataObjects call that returns Nothing should not throw. Removing an unsaved badge should remove only the selected one.